Two problems in the forced-update install flow. If the user triggers install a second time before the download has actually started, the background worker is still busy and the second start throws. Also, when installing finishes with an error, the view model keeps its progress subscription and stays in the started state, so the user cannot retry cleanly. Both cases should recover gracefully.

Right now Install calls worker.RunWorkerAsync unconditionally, and its comment relies on the Idle check in CanStartInstall to block a second start. That guard has a gap. CanStartInstall stays true until the download has started, so a quick second click while the worker is still spinning up reaches RunWorkerAsync on a busy worker, and that call throws. Making CanStartInstall stricter would need a new intermediate state wired through everything. The simpler fix is to return early from Install when worker.IsBusy, which ignores the duplicate request. I'll rewrite the comment to say so.

The error path has a separate leak. ForcedOnDownloadProgress is attached only after StartDownloadResult.Success. It is detached on FinishedInstalling and DownloadFinished, but not on FinishedInstallingWithError. That branch already clears the last successful download path and saves, but it never unsubscribes or resets CurrentState. So a retry would attach the handler a second time and see duplicate progress events, and the state would never return to Idle. I'll detach the handler and set CurrentState to Idle there, and update the comment that lists where detaching happens. I'm unsure whether other code depends on the state staying WorkerStarted after an error, so that needs a look.

Tests should pin down three things. A second Install while the worker is busy must not throw. After FinishedInstallingWithError, CurrentState must be Idle. A retry must then get exactly one progress callback per event.